The data access classes use local variable names that mislead anyone reading them. In the GrpTbl record class, every method keeps its connection in a local called `dbconn2`. That name suggests a second or alternate connection, but there is only one. Similar odd names appear elsewhere: factory methods return an object held in a variable called `_null`, and a `Clone` method builds its copy in `rec2`. I want these locals to have plain names that say what they hold. Nothing else should change: no behaviour, no SQL and no exception messages.

In the GrpTbl class, each database method first copies the connection into a local named `dbconn2`. These methods are Get, GetID, List, Insert, Update, the instance Delete and the static Delete(int idGrpTbl). Most take the copy from `dbConn`. Update takes it from `DatabaseContext.DBConnection`. Each method then builds a `SqlCommand` around that local. Every method except List then throws `EvolutionDatabaseException` if the local is null and opens it if its state is `ConnectionState.Closed`. List builds its command and a `SqlDataAdapter`, and I should check how the rest of that method uses the connection. The code works. The trouble is the name: the "2" suggests a second connection that sits next to some first one, and a reader can waste time looking for it.

I'll rename the local to `conn` and leave everything else alone. I could drop the local and use `dbConn` at each point. I'm keeping the single local read because the null check, the `State` test and the `Open()` call then all act on one snapshot of the connection, as they do now. Re-reading the property several times could subtly change behaviour if it ever returns something different between reads. I'm also not going to make Update match the other methods by switching it from `DatabaseContext.DBConnection` to `dbConn`. The two are probably equivalent, but that needs a separate look and doesn't belong in a naming change.

The order of operations stays as it is. The command is still built with the local before the null check runs, which works because a `SqlCommand` accepts a null connection. In Get, the empty-criteria check that throws `EvolutionException` still comes before the connection null check. The transaction assignment from `DatabaseContext.DBTransaction` and the `CommandTimeout` setting stay where they are in each method. The exception message strings stay word for word, including the slight differences between them. Some mention GrpTbl and some don't, and callers or tests might match on that text.

The main risk in a rename like this is a missed occurrence. If `dbconn2` still appears anywhere in the file, for example in a part of List that isn't in these hunks, the build fails. So I'll search the whole file for the old name after the edit. If the name is a local in other record classes built on the same pattern, I should probably check those too.

The same clean-up goes into the neighbouring classes. In DBBusDept and DBBusDesig, the static factory builds its instance in a variable called `_null`, calls `Get` on it and returns it. That name says the opposite of what the variable holds, so it becomes `result`. In DBAgents, `Clone` builds its copy in `rec2`, clones the `fieldManager` into it, calls `mapFieldManager()` and returns it. That becomes `clone`. Each of these is a local rename only. Public signatures stay the same, so callers need no changes.

There's no new behaviour to test. The first check is that the project compiles. After that, the existing tests should pass unchanged. If the tests already cover these paths, they should confirm a few points. A null connection should still raise `EvolutionDatabaseException` with the same message in Get, GetID, Insert, Update and both Deletes. Get with empty criteria should still throw `EvolutionException`. A closed connection should be opened before the command runs.